The OLAP example controls, such as the ADO sources sample, still build their data access on System.Data.OleDb. The examples should use the Jet.OleDb provider types for their adapters, commands and connections instead. Any samples that compile today must keep compiling once they switch. In particular, the grid field declared as DataCubeGrid must still resolve to the examples' own grid control under GarteTo.Examples.Olap.Controls. Designer-generated initialization code should keep working unchanged in behaviour.

Right now this control imports System.Data.OleDb. Its designer code creates salesAdapter, oleDbSelectCommand1, connection, purchasesAdapter and oleDbSelectCommand2 with fully qualified System.Data.OleDb type names. I need every one of those to come from Jet.OleDb instead. A change to the using directive alone won't do it, because the designer writes fully qualified names. So each construction in InitializeComponent needs Jet.OleDb.OleDbDataAdapter, Jet.OleDb.OleDbCommand or Jet.OleDb.OleDbConnection spelled out. The field declarations further down in the file probably carry the same System.Data.OleDb qualification, so those need a look too.

The less obvious part is name resolution. The file imports both GarteTo.Examples.Olap.Controls and GarteTo.Olap.Windows.Forms. The bare name DataCubeGrid is probably ambiguous between those two namespaces, or will become so with the new references. I'd rather not rewrite every field declaration. A using alias that pins DataCubeGrid to GarteTo.Examples.Olap.Controls.DataCubeGrid settles it in one line and survives the designer regenerating code. The localization and styles examples change the same way, so the alias and the Jet.OleDb switch follow one pattern across files. The real check is that every example project compiles with no ambiguous-reference errors. A useful runtime test is that the ADO sources sample still fills its sales and purchases tables through the Jet.OleDb adapters with the existing connection string.